The map component tests are flaky. The location picker and world map tests assert on rendered output, module invocations and load state right after the first render. The components finish initializing their JS modules asynchronously, so on a slow or busy machine an assertion can run before the map reaches its loaded or error state, and the test fails at random. The tests should wait until each map has actually finished loading, or has failed, before interacting with it or checking its state. That way they pass reliably in CI without changing the components.

Right now the tests render NeoLocationPicker or NeoWorldMap and immediately type into the search input, call OnMapLocationSelected, submit the form, or read LoadState and the "is-loaded" class. Both components load their JS module asynchronously after the first render. Until that finishes, the picker probably still shows its ".neo-location-map-status" placeholder and the world map has not applied "is-loaded". So the synchronous asserts are racing the component's own initialization. They pass when the bUnit renderer happens to complete the async work before the next line, and fail otherwise.

For the picker I want a small helper, WaitForMap, that takes the rendered component and uses WaitForAssertion to wait until no ".neo-location-map-status" element remains. I think the status element is the best signal because it goes away once the map is ready, so the test waits on what the user would see rather than on some internal field. A fixed Thread.Sleep would just move the race around and slow the suite. The sleep already in the search test is there for debounce, and I'm leaving it alone. I'll call the helper right after each picker render: in the search test, in the confirm-button test, and in the form validation test. In the form test, the FindComponent lookup for the picker has to move above the first submit so I can wait on it before submitting. The later interaction then reuses that same variable.

For the world map, the "is-loaded" class check currently comes after the invocation asserts. I'll turn it into a WaitForAssertion and move it in front of them. Once the class is present, setRegionValues, setColorScale and setUseColorScale have presumably all been called, so Single and Last over module.Invocations see the complete list. I still need to confirm that the component applies its setters before it flips to loaded. If it doesn't, the ordering gains nothing.

The failure path needs the same treatment. When NeoWorldMap.init throws a JSException, LoadState only becomes Error after the awaited call faults. That assert should become a WaitForAssertion on LoadState before the error text is read. Once the state is Error, the ".neo-worldmap-state-error" element should exist, so the following Find can stay synchronous.

The tests should pin down that each interaction happens against a fully initialized map. Every assert stays exactly as strict as before: the same invocation identifiers, the same arguments checked with Same and Equal, and the same validation message "Entrega requiere coordenadas válidas". Only the timing changes, and none of the component code does.